When a PDF uses an installed TrueType font, the exporter has no way to get at the font's actual file data, so it cannot embed the font or read its tables. We want the complete font file for a given family name and style, fetched from the system. Where that isn't possible, such as on a machine without GDI, the exporter should fall back quietly instead of crashing.

Right now this class has the output and category arrays and a stream field, but nothing that reads font bytes from the system. Other parts of the work depend on that data: picking GSUB and GPOS tables when layout features are on, and writing ",Bold"/",Italic" names when a TrueType font has no face of its own for the style. So I need a static helper that takes a family name and a style int, cast to System.Drawing.FontStyle, and returns the whole font file as a stream. The plan is to build a System.Drawing.Font and get a screen DC from Graphics.FromHwnd(IntPtr.Zero). Then I select the HFONT into the DC through the existing wrapper OpenDockingPane, and call GetFontData through CopyIcon with table 0. That takes two calls: one to get the size, one to fill a buffer.

Edge cases: a size of 0 or uint.MaxValue (GDI_ERROR) returns null, and so does a short read. The finally block has to restore the old object, delete the HFONT through DeleteIcon and release the HDC, or handles leak. DllNotFound and EntryPointNotFound also map to null so that non-GDI platforms degrade. Callers probably need checking so they handle null. A test should pin down that a common installed font gives a non-empty stream and that a failed lookup gives null without throwing.